The string catalogue test misses keys that the app really uses, so it can report them as unused or fail to check that they exist. Two kinds are missed. The first is the labels of ledger accounts that the financial statements show, which come from the chart of accounts. The second is settings that a page asks the user to confirm. A page picks these by id in a switch, then shows the setting's label and its consequence text. The test should treat all of these as used keys, so the catalogue and the code stay in step.

The test builds a set of used keys from several sources. It takes the import-problem message and fix keys, scans axaml layouts for markup extensions such as Tr and Loc, and scans C# sources for named references to SettingsCatalog properties, keeping the Label or Explanation key or both. It also scans calls to Text and Plural. Some keys reach the UI through none of these routes. The statements name each ledger account through the LabelKey on the accounts in ChartOfAccounts. Those keys are data, not literals at a call site, so no text scan finds them. The simplest fix that holds up is to union in ChartOfAccounts.All directly from the domain model. That needs the TalroVia.Domain.Finance using, and the test project probably already references the domain assembly. I should check that.

The confirmation case is a switch expression. An arm such as a quoted id, or the discard, maps with => to SettingsCatalog.Name, sometimes behind a (SettingDefinition) cast. The existing named-reference regex expects a Label or Explanation part, so it does not match these arms. I'll add a second pattern that matches a quoted dotted id or the discard, then the arrow, the optional cast, and SettingsCatalog.Name. As before, I'll resolve the name through the SettingsCatalog property with GetValue(null). Here the page shows the label and the consequence, not the explanation. ConsequenceKey may be null for settings without one, so I'll filter with OfType<string>() rather than add a null. A property name that doesn't resolve to a SettingDefinition is skipped, just as in the existing scan.

A check should pin down that an account label key missing from the catalogue is flagged. It should also pin down that a setting's consequence key, once referenced from a confirmation switch, counts as used rather than orphaned.